Some of the XML doc comments in the BTSCS packet classes say nothing that the code does not already say. Examples are the summaries on the group and user Fields methods and the "A user." summary on UserInfo. They are noise and drift out of date. Strip them and keep the comments that add information.

Several summaries in this file repeat the member name. The group class's Fields(PacketIO io) has "The group's fields, walked both ways.", UserInfo's Fields has the same phrasing, and UserInfo itself is documented only as "A user." Anyone reading a Fields method that calls io.Bool and io.Blob on the backing fields already sees that it serialises them in both directions. The comments add length but no meaning. I am removing them outright. I am not rewording them, because a better summary would still mostly restate the signature. Comments that carry real detail stay as they are, for example "Name of the group, UTF-8." on UserGroup and "User name as text." on UserStr.

This is a comment-only edit, so behaviour, serialisation order and the public surface do not change. No new test is needed. The existing round-trip tests for these packet types should simply keep passing. One thing still needs a look: whether the build enables XML documentation with warnings-as-errors, since missing-comment warnings on public members like UserInfo could then break compilation. The other files changing alongside probably get the same cleanup.